A manager should be able to open the customer page for another agent, given as a GUID in the route. Today the page only shows the signed-in agent's own customers. It should show that agent's customers, and none of the manager's own, so a manager can work on a colleague's behalf.

Right now the manager test opens only "/Customer". It checks that the bottom sheet asks "以下是您的客户吗？" with 吴先生 and 13900000003, and that pressing 确定 with nothing selected brings up the snackbar "请选择您需要添加的客户！". The customer page probably takes no route parameter, so it always loads the signed-in user's customers. There is no way to look at a secondary agent's list. I want the page to accept an optional agent id segment and scope its customer queries to that agent, not to the current user. Hiding entries on the client is not enough, because the data would still come from the wrong agent.

The test should open "/Customer/00000001-0000-4000-8000-000000000002", an agent with no customers. The bottom sheet should still offer 吴先生, and the body must not contain 上海明德小学, which belongs to the signed-in agent. The test then reopens plain "/Customer" to show the existing flow is unchanged. The page route, the backend query and the check that a manager may act for that agent all still need a look.